Repeatedly tapping the same target stacks OnDie and OnHurt handlers on that target's Health. After several taps, one hit or one death runs the player controller's handlers several times. A target should hold exactly one subscription of each handler however often it is tapped, so these reactions happen once per event.

In TouchController, when a raycast hit sets pController.Target, the code adds pController.OnTargetDie and pController.OnTargetHurt to the target's Health events. It does this in two places: right after the target is first assigned, and again in the branch that normalizes dir and calls SetFaceDir. Nothing ever removes these handlers before adding them, so every click adds another copy. Within one tap that reaches the second branch, the handlers are probably added twice, because both places run. The existing comment even says that repeated clicks stack subscriptions. The fix is to unsubscribe each handler just before subscribing it, in both places. In C#, removing a delegate that is not subscribed does nothing, so this is harmless on the first click and gives exactly one copy afterwards. I could track state or guard with a flag instead, but remove-then-add is local and needs nothing else.

I will rewrite the comment so it describes the new behaviour. I am leaving alone the squared-distance-versus-range comparison the other comment warns about, since it is a separate matter. Removing handlers from a previous target when the player switches to a new one is also not covered here and still needs a look. A test should tap the same target several times, including through the second branch, then trigger a hurt and a death and check that each handler runs once.